The passenger app view model that compares the current payment mode against the user's default no longer builds. Its using directives treat the enum holder classes CommonMobileEnumValues and PassengerAppEnumValues as namespaces, and several others are probably stale. The fallback for a missing default payment mode names a PaymentModeType member that does not exist. The project should compile again, with the fallback still acting as a plain cash placeholder so the comparison returns false instead of throwing. Related mapping and view model files need the same realignment with the current enum names.

Right now this view model opens with a long block of using directives. Two of them name CommonMobileEnumValues and PassengerAppEnumValues as if they were namespaces. In reality they are classes that hold nested enums such as PaymentModeType, so a plain using on them is an error. Further down, the default-payment-mode comparison builds a fallback with FinancialLogic.GetDefaultPaymentMode() ?? new PaymentModeItem() { PaymentMode = PaymentModeType.Cache }. The mapping code elsewhere switches over PaymentModeType.Card, Cash and B2B, and there is no Cache member. That line cannot compile either. The name probably got mixed up with the PassengerApp.Cache namespace imported above it.

The cause is drift between this file and the enum definitions. Some imports point at namespaces that probably no longer exist or are no longer used here: CommunityToolkit.Maui.Core, Common.DTO, ErrorMessages, PermissionsHandling, SendDataContract, Components.ViewModels, PassengerApp.Interfaces, ServiceData.Models and Common.UIContracts. Before I delete any of them I will check that nothing in the file still resolves a type through it.

I'll switch the two enum holders to using static. That keeps every bare PaymentModeType reference in the file working without edits. The other option the code suggests is qualifying each use, as some sibling files do with CommonMobileEnumValues.PaymentModeType. That would touch far more lines and gains nothing here. For the fallback I'll use PaymentModeType.Cash. The comment above it describes a Cache placeholder whose job is to make the method return false rather than throw, and Cash is the only existing member that fits. Card or B2B would be wrong. B2B in particular would break the comment's rule that B2BPaymentData must be non-null whenever the mode is B2B. One edge case still needs a look: when no default exists and the current selection is Cash, the placeholder is compared against it. I want to confirm what the comparison returns in that case.

The same drift shows up in neighbouring files, so they change in step. The mapping helper must return ServiceData.DTOs.Common.PaymentType.BankCard and B2BPayment, and it fully qualifies PaymentType so the name resolves once the static imports are added. FavouriteLocationType now uses Office, Home and General, mapped to FavouritePlaceType.Work, Home and Other. The main screen view model compares against PaymentModeType.Card and B2B instead of BankCard and B2BInvoice. I'll also check the rest of the project for other references to the old member names.

The first test is that the passenger app builds. Beyond that, a test should pin down the missing-default path: with GetDefaultPaymentMode returning null, the comparison must not throw and must return false for a non-matching selection. Mapping tests should cover each PaymentModeType and each favourite location value in both directions, including the NotSupportedException on an unsupported value.